The success panel never gives two stars. Both star tiers check the same score threshold, so a player scoring between one-star and three-star play gets only one star. A win in that middle range should earn two stars.

The star count in the success panel compares Totalcontrol.GameScore against IniternalBallNum/5 * 150 twice. Because the else-if branch repeats the same threshold, it can never be reached, so only 3 or 1 star is possible. The comment above the check even says so. I will make the two-star tier need 100 points per five balls and keep 150 for three stars. The integer division stays as it is. For example, 23 balls gives 4, so three stars need 600 and two stars need 400. I am not changing the formula itself. The only fault is the repeated constant. I will also update the comment.

Existing tests that used 599 to mean "one star" will now land in the two-star range. That probably means dropping such a value to 399 for a 23-ball level. A new test should show that a win scoring between the two thresholds saves 2 stars through DataBase.GetStartNum. Scores exactly at each threshold should get the higher tier, because both comparisons use >=.